The interface language cannot be picked by the user. It always follows the culture of the calling thread, and only the exact culture "zh-CN" gets Chinese. A user on "zh-TW" or on an English system who wants the other language is stuck. The language chosen in settings should decide every fixed text, whatever the culture is.

Today GetLanUsingIndex reads Thread.CurrentThread.CurrentCulture.Name. It returns 0 (Chinese) only for "zh-CN" and 1 otherwise. GetLanFromEnum calls it once per lookup to pick a branch. Nothing the user sets can override this. The setting should live in the ini under section "language", key "lanUsing", which a settings write such as WriteLanUsing probably fills. I read it with IniReadInt and a default of -1, so that "not chosen" is clear. Any value of 0 or more wins. Otherwise I fall back to the culture rule unchanged, so a fresh install behaves as before. Reading the ini on every call is cheap enough and means a change takes effect at once, with no cached state to invalidate. I still need to check that nothing writes lanUsing during startup (WriteIniNew, for instance). If something does, the fallback would never be reached.

Tests should pin both paths. With the key deleted, "zh-CN" gives "登录" and "zh-TW" gives "Login". With the key written, the choice beats the culture in both directions. The key must be deleted in cleanup so other tests still see the culture rule.